The downloader has several small but annoying faults. The progress label's percentage trails the bar by one update because it reports the old value. Resuming past roughly 2 GB fails because the resume offset gets truncated. A network hiccup while reading the response stream crashes the download loop instead of ending it cleanly. A failed save still goes on to write a file after the error box. Opening a settings file without the expected marker line throws instead of reaching the end-of-file handling. All five should behave sensibly.

In the progress handler, Label4 is built from ProgressBar1.Value before ProgressBar1.Value is set to percent, so the text always shows the previous tick. I'll use percent directly. That keeps the label and the bar in step without reordering the statements and disturbing the try block that follows. For resume, hostrequest.AddRange gets resumeposi cast to int, which wraps for offsets above int's range. I'll pass resumeposi as it is, which should resolve to the long overload. I still need to check that resumeposi is declared as a long.

In the read loop, an exception from GetResponseStream().Read currently escapes the loop. I'll catch it, record and clear it through ProjectData the way the rest of the file does, and treat it as a read of 0. I need to confirm that the loop's exit condition treats 0 as end-of-stream. Otherwise it could spin. If the loop does exit on 0, a dropped connection ends like a normal completion, and resume can pick the file up later.

In the save routine, the catch shows the MsgBox and then falls through to creating a FileStream at savepath with originalgif. That either throws again or writes garbage. A return after ClearProjectError stops it. In the file reader, the loop calls ReadLine().ToString(). That throws a null reference once the stream is exhausted, before the EndOfStream check can run. Coalescing the result to an empty string lets the existing check handle it. Tests should cover a large resume offset, a stream that throws partway through, a file with no marker line, and that the label's percentage matches the bar.